The RTP/SRTP placeholder transport throws exception messages that refer to internal planning milestones ("Task 00", "scheduled for Task 05/08"). Users who hit these errors see project-schedule jargon that means nothing to them. The messages should simply say the transport is not implemented.

Right now `RtpTransportPlaceholder` throws `NotImplementedException` from both `StartAsync` and `StopAsync`. The message in each says the RTP/SRTP transport is not implemented in Task 00 and is scheduled for Task 05/08. Those task numbers come from a development plan. They will go stale and they tell a caller nothing useful. `IsAuthenticated` stays false and `DisposeAsync` stays a completed no-op, and I'm keeping that behaviour exactly as it is. Only the message text changes, to "RTP/SRTP transport is not implemented."

The same task-number wording appears elsewhere. The control-plane server's summary, for example, starts with "Task 2", so I'm cleaning that up in the same pass. Other comments and messages probably carry similar references and still need a search. A test that checks message text, if there is one, should assert the new string and stop expecting any "Task" wording. It should still check that both methods throw `NotImplementedException`.